Several comparisons against tree-node tags in the tree control carry casts to object that do nothing, and the same kind of redundant cast appears elsewhere in the solution. They add noise and hide what the comparison really is. The cleanup must leave selection and node lookup behaving exactly as now.

The SelectedItem setter compares fdtTree.SelectedNode.Tag with (object)value to decide whether to call SetSelectedNode. The two search routines compare (object)searchNode with a node's Tag to find the matching TreeNodeAdv. Tag is probably typed as object. If so, C# already picks the object == object operator, which is a reference comparison, so the explicit cast changes nothing. Dropping it keeps the same identity check and the same null handling. One thing still needs a look: if the static types of value or searchNode define their own operator==, the compiler may warn about a possible unintended reference comparison. I need to confirm that it stays quiet.

The same cleanup applies elsewhere. The string cast on a Categories element and the int casts between comboUpdate.SelectedIndex and FMC.DTMUpdateOption go too, assuming those members already have those types. A test should check three things. Assigning the already-selected object does not call SetSelectedNode. Assigning null while a node is selected still does. The search still returns the node whose Tag is the identical instance.